When a game download fails in the slots lobby, for example because the assets cannot be found, the lobby currently hides the game's download badge. It then treats the game as loaded, and clicking it tries to open a game that is not there. Instead, a failed download should leave the badge visible and keep the game uncached. Clicking the game again should bring back the download prompt, so the player can retry and does not land in a broken game.

Today the test for this case expects the wrong thing. After a failed download of Game2 it expects Game2/LoadBadge to be hidden, and a second click to make Game2 the value of Game.current.currentGame, even though GameCache.isGameCached stays false. So the failure path probably runs the same completion code as a success: it clears the badge and marks the item as ready. The fix should keep the badge when the download fails. It should also make a click on an uncached item reopen LoadGameDialog instead of selecting the game. That means checking the real cache state rather than a "load finished" flag, which may still need a look in LobbyGameItem.

The test should lock down that the badge stays shown, that the cache reports false, and that clicking again shows LoadGameDialog. There is a second edge case worth covering. I close the dialog and turn to Tile2, then confirm a download and click it after it fails. The dialog should come back and Application.loadedLevelName should still be "lobby", so no scene load slips through from another tile.